Leaving a traced function wipes the whole nesting list of function names instead of removing just that function's entry. Outer callers vanish from the trace after any inner call returns, which makes nested log output misleading. Leaving a function should drop only its own entry.

The exit routine calls Unindent, then searches m_sFnNameLst with LastIndexOf for " <<" plus fnName. If the marker is missing, it sets the list to an empty string. Otherwise it cuts the marker and name out and keeps the text on both sides. The list is clearly meant to hold a chain of nested names, but the search pattern probably never matches. The entry side most likely appends " >> " plus the name, with the arrow pointing the other way and a trailing space, though I still need to check that. So the empty-list fallback runs on every exit. I will change the search marker and the cut length to " >> " plus fnName so they match what entry writes, and build the marker the same way in both places.

LastIndexOf keeps recursion right, since it removes the innermost copy of a repeated name. A test should enter A, enter B and exit B, and expect only A's entry to remain. Exiting a name that was never entered should still clear the list.